The program cannot back up or restore a controller's full parameter set. A user wants to read every known parameter from the controller, optionally including the sensor calibration corrections, save them to a file, and later write them back. The program also cannot read files from the controller.

Right now cCommand keeps a private map of parameter number to data type, filled through AddParams, and a response-type table that covers the version queries and a few others. Nothing outside the class can ask which parameter numbers exist. The new parameter-list handling needs exactly that, because ReadAll iterates over every parameter and marks numbers 0–7 as calibration. So I'm exposing the keys of Params as an internal sorted list. A fresh List is returned on each access, so callers can't mutate the map. The list is sorted so the read order and any saved file are stable and ascending, which a dictionary's enumeration order doesn't guarantee.

The new FileRead command (0x070001) also needs its response type registered, as data_FileChunk, or its replies won't be parsed. A test should check that ParamNumbers is ascending, matches every number registered via AddParams, and that FileRead maps to data_FileChunk.